The unit-list tests spell out the unit list's path and the way to read the unit shown in a given block in two separate places. UnitBlock has its own copy, and the page-up/page-down test keeps a local constant and a local lambda. When the scene layout or the block component changes, both copies have to be kept in step. I want a single shared way in the test class to name the list and read a block's unit, without changing what either test checks.

Right now `UnitBlock(id)` holds a local constant that ends at "List/Block". It loops over n, finding `list + n`, reading its `ExpanderData` and taking `Get<StatusData>()?.id` until the id matches. The paging test has another constant, "UnitCanvas/EventCanvas/unit/unitList/", which ends before "List/". It also has a `Func<int, StatusData>` lambda that rebuilds the same lookup so it can compare the unit in block 0 before and after clicking PageUp and PageDown. So the path is written twice with different endings, and the find–GetComponent–Get chain is written twice too. That duplication is the maintenance risk.

I'll lift the path up to class level, ending at "unitList/". Then PageUp and PageDown can be built from it as well as "List/Block" + n, which is why I don't keep the longer string. The lookup becomes a static helper that returns the `StatusData` of block n. `UnitBlock` loops on that helper's id with `?.` and returns the block path. It keeps its current behaviour: if a block is missing, `GameObject.Find` returns null and the GetComponent call on it fails, and if the id never appears the loop walks off the end, same as now. The paging test swaps the lambda for the helper and drops its local constant. Its assertions stay as they are: `Assert.Same` that block 0 shows the old seventh unit after PageUp and the first unit again after PageDown. No new test is needed. The existing tests passing unchanged confirms the refactor.